The clone/read-write loop hard-codes the password block address as the bare number 192 in its skip check. A reader cannot tell what 192 means, and the check can silently drift from the address used elsewhere. The skip should reference the shared password-block address. A few redundant locals, casts and doc tags should also go.

In SkipAddr the data pass compares addr with the literal 192. The comment explains that this is the 16-byte password block handled by ReadPsw and WritePsw, which is why addr jumps ahead by 16. That address is probably defined on ModData already as addrClonePsw, so the magic number duplicates it. Referencing ModData.addrClonePsw keeps the skip aligned with wherever the password block is declared. I'm keeping the addr += 16 step as it is. The stale param tag on SkipAddr documents an argument the method does not take, so I'm dropping it.

In the ReadData step, sizeR is a one-use local. I'll inline 16 into DataOfReadData, which keeps the read request size at 16. WriteData's size local stays as it is. Alongside this, the elsewhere cleanup drops a redundant byte cast on dataBuffer[0xdb] and a double cast in a loop.

None of this should change behavior if addrClonePsw equals 192. I still need to confirm that value. A test should pin that the data pass skips from 192 straight to 208 and that each read still asks for 16 bytes.